With onlyTestTheFirstFewPoints turned on, canWalkTo reports a walk as clear even when a wall stands across the path further along than the first few sample points. A low wall beyond that stretch should still block the walk, and collider should name it, so that agents do not walk into obstacles they never looked for.

Right now the walk test builds an end point as from plus step times points, and points is cut down to firstFewPoints when onlyTestTheFirstFewPoints is set and points exceeds it. The body lines from spread(from,to) are then cast and drawn only from from to that shortened end. So the cheap mode shortens not just the floor probing but also the obstacle rays, and anything past that point is never hit. I want the shortcut to limit only the floor probing, which is probably what points still drives, while each body line runs the full from-to distance through Physics.RaycastAll, with the debug line drawn to match. Casting the full length is a single ray per offset either way, so it costs little and needs no separate setting.

The nearest-hit logic stays as it is: whatever order RaycastAll returns, the smallest hit.distance that isIgnored does not reject sets collider. I'll remove the end variable and update the field comment to say the cheap mode limits the floor probes only. The test should build a walk that a low wall crosses beyond the first few points and assert that canWalkTo returns false with collider being that wall. It can sit beside the existing canSeeAllOf and canSeeAnyOf checks for the same wall.